In UnionBattleMainMenu, the loop that fills the union battle ranking rows stores each looked-up union in a variable called `unionData2`. The name says nothing about its role, which makes the ranking code harder to read. It should be clearly named, with no change in behaviour.

For each index up to `rankingItems.Count`, the loop looks up a `UnionData` in `MasterTable<UnionData>` by the union id from `GetRankingList()[i]`. When the lookup succeeds, it passes that entry's rank, the union's full name from `ReadNameFull()`, and the score from `GetRankingEntries()[i]` to `rankingItems[i].Init`. The name `unionData2` only tells it apart from some other union variable nearby. It hides the fact that this is the union occupying ranking slot `i`. I'm renaming it to `rankedUnion`, which states that role and still reads naturally in the null check and the `Init` call.

This is purely a rename, scoped to the loop body. The lookup, the null guard, the indexing into both lists and the arguments to `Init` all stay as they are. Nothing outside the loop refers to the variable, so nothing else needs to change. No new test is needed. A build plus the existing behaviour of the ranking display, where unresolved unions still leave their row untouched, is enough to confirm nothing moved.